Opening a saved plan from the recent-files history shows prompts and leaves the document flagged as having unsaved changes. This happens even though nothing was edited, because the overview fields fire their change handlers while they are filled from the file. Loading a file should be silent and leave the document unmodified.

When a file is read, this routine writes values into the 設計概要 (design overview) controls, starting with the window title, and the copy runs until YukaJuryo is set. Each assignment fires the controls' change handlers. Those handlers treat the event as a user edit, so they can ask questions and mark the data as unsaved. FileNew already avoids this by setting Saisyo1Chk while it fills the boxes. The read path never does, so it triggers the dialogs and the dirty state. A test that loads from History with the left mouse button and asserts that Dialogs.Texts stays empty should pin this down.

I'll follow the FileNew pattern. I set Saisyo1Chk = True before the overview is populated and set it back to False after the last YukaJuryo branch, before ＤＡＴＡ渡し runs, so everything after that behaves as usual. The other option is guarding every handler separately, which would duplicate logic that already keys off Saisyo1Chk. I still need to check that no early exit between the two points could leave the flag stuck at True.